Importing a KMZ through the "导入KML" menu can go wrong in several ways. If a folder with the KMZ's name already sits beside it, the archive is unpacked into the user's own folder and that whole folder is deleted afterward. If the KML lies in a subfolder of the archive, only that subfolder is removed and the rest of the unpacked content is left behind. If the archive holds no KML, the import carries on without one and unpacked files remain. Separately, KML coordinates written one tuple per line are split into many tiny lines and polygons instead of one shape each.

The wanted outcome:
- Unpacking never touches the user's existing folders.
- Everything unpacked is cleaned up afterward.
- A KMZ without a KML is reported to the user, leaving the map unchanged.
- Each coordinates block becomes exactly one line or polygon.

Right now `ExtractKMZ` builds a folder name from the KMZ path without its extension and creates that folder only if it does not already exist. When it does exist, the archive is unpacked into the user's folder. The import handler then deletes the parent folder of the returned KML path, so the user's folder is removed along with everything in it. When the KML sits in a subfolder such as files/x.kml, the handler deletes only that subfolder, and i.png stays on disk. When no KML is found, `bError` is set and null is returned. The handler ignores `shouldreturn`, passes null to `xmlExp.Open`, and nothing removes the unpacked folder.

To fix this, `ExtractKMZ` will append "_" to the name while a folder with that name exists, so unpacking always goes into a fresh folder. When no KML is found, it deletes that folder itself before returning.

In the handler, I will check `shouldreturn` first, show "kmz文件中没有kml文件" and return. After the tables are read, I will walk up from the KML's folder until I reach the folder whose parent is the KMZ's directory, and delete that one. This removes exactly the folder that was unpacked, however deep the KML lies. I prefer this to having `ExtractKMZ` return the extraction root as well, because the signature stays as it is.

For the KML text parser, the coordinates text is currently split on \r and \n separately. Each piece becomes its own route or polygon, and tabs are not separators at all. Instead I will treat the whole trimmed coordinates text as one shape and split tuples on space, tab, \r and \n. Empty pieces from \r\n pairs still need to be skipped, and the existing loop should be checked to confirm it does that.

The tests should cover four things:
- A KMZ with files/x.kml and i.png beside a user folder holding a.txt loads one polygon.
After that import, the user folder contains only a.txt, and no other folder with that name prefix remains.
- A KMZ without a KML produces the message, adds nothing to the map, and leaves no leftover folders.
- A KML whose tuples are separated by ",0\r\n\t" yields one route with 3 points and one polygon with 4 points.